The only way to set or change the database password today is through the emergency password recovery screen, and nothing in the main window leads to it during normal use. A user who wants to protect their data, or change an existing password, has no obvious way to do so. I want a "Password..." entry in the File menu that opens that screen. The new password should then be required at the next start. If the application is running in read-only mode, the entry must first ask for the current password rather than let anyone change it.

The File menu in the main view's designer code holds Import, Export, a separator and Exit. The EmergencyPasswordRecoveryForm already does the work: it takes a new password and a confirmation and saves them with kryptonButtonSaveChanges. What is missing is a way to reach it from the main window. So I'm adding passwordToolStripMenuItem with the text "&Password...". It goes after Export and before the separator, keeping Exit on its own at the bottom. It needs its declaration, its instantiation, its place in the DropDownItems list, and a Click handler wired to passwordToolStripMenuItem_Click.

In the code-behind, the handler opens the form modally, inside a using block, the same way the export entry opens ExportDataForm. I'm not building a separate change-password dialog, because the recovery form already validates and saves. The guard matters, though. If the session is in read-only mode, opening the form directly would let anyone replace the password. The handler therefore first calls DatabaseSecurity.CheckAuthorizationToModify() and only shows the form when that returns true. That call probably handles the read-only prompt itself. The test expects a "Read-Only Mode" dialog answered with No, and after that the form must not open. This needs a using for TelreRo.VehicleManager.BLL.

The test should start from a fresh database. It finds the entry through menuStrip, then fileToolStripMenuItem, then passwordToolStripMenuItem, so the Name strings must match exactly. It then sets "secret", confirms the "Password Changed" message and closes the form. A restart should show "Enter Password"; choosing read-only should leave DatabaseSecurity.Mode at ReadOnly. Clicking the entry again should show "Read-Only Mode", and declining it should open no form. The test class also becomes IDisposable so the UI driver detaches between tests.